Several places in the print-layout and marker code still carry type casts that do nothing, because the value already has the target type or converts implicitly. This makes the arithmetic harder to read. The casts should go, and printed output and marker registration must behave exactly as before.

In the print routine, `rect_print_area_minus` is built with `(int)(k * tmpWidth)`. The product is probably already an int, since `tmpWidth` is also passed straight in as the rectangle's width, so that cast is a no-op. The `(int)` on `j * tmpHeight - keyY` is different: `keyY` may be floating point, so I leave that cast alone. Further down, `page_left1` and `tmpTop2` are floats assigned with `(float)page_left` and `(float)tmpTop1`. Both sources convert implicitly to float, so the explicit cast gives the same value. The same cleanup applies elsewhere, where `Convert.ToInt16` already returns a short and is wrapped in a redundant `(Int16)` before indexing `p_ListBoxS`.

I only remove casts where the build still succeeds without them. If any operand turns out to be non-integral, the compiler flags it instead of silently truncating. The implicit int-to-float conversion is the same one the explicit cast performs, so any precision loss is unchanged. A regression check should confirm that the computed print slice rectangle and control offsets for a sample score are identical, and that markers still land in the same `p_ListBoxS` row.